In the item code that fires a fan of projectiles, the local holding the launch direction is named `angle`, but it holds a rotated direction vector, not an angle. That misleads readers about what is being scaled by `force`. Rename it so it reads as a direction, consistent with a wider naming cleanup. Behaviour must not change.

The spread loop takes the player's looking-direction vector from `PlayerMovement.GetVectorFromLookingDirection()`. It rotates that vector by an offset that spreads `projectileCount` shots across 120 degrees. Then it multiplies the result by `force` for the impulse. Calling that vector `angle` suggests a scalar in degrees, which is exactly the wrong picture when the next line multiplies it by `force`. I'm renaming it `aim`, which says it is the direction the ball is launched in. I'm applying the same name to the sibling thrown-projectile item so the two read alike.

This is only a rename. The rotation offset formula, the `ForceMode2D.Impulse` call and the projectile setup stay as they are. I'm renaming the other misleading locals in the same sweep, such as `go` to `enemy` and `enemyHealth` to `treeHealth`. No behaviour test is needed. A compile plus a quick check that the spread still fans out the same way is enough.